The special file names are typed out as literal Cyrillic strings in several places. These are "Отчёт/Отчет для организаций на контроле.txt" and "Результат рассмотрения обращения.txt". The copies can drift apart, and a typo in one silently breaks file detection or sending. Each name should be defined once and shared everywhere.

In the file record class, IsReportTextFile compares Filename case-insensitively against two literal spellings of the report name, one with "ё" and one with "е". IsAplConsTextFile compares against the literal appeal-result name. The same appeal-result literal is passed again to GetMarkedFilesToSendAsync when completing a case. Keeping several hand-typed Cyrillic copies is fragile, because the ё/е variants look almost the same. I'll move the names into shared constants on the Statiko class: RTFV1 and RTFV2 for the two report spellings, and APL_CONS_FILENAME for the appeal result. Both properties and the send call will reference them. The case-insensitive matching stays as it is.

Both report spellings have to survive, so I keep two constants rather than normalising the filename. Other places probably still hard-code these names and need a search. A test should check that each property returns true for its exact names in any letter case, and false for an unrelated filename.